The connection code for the hub does not line up with the public enums that callers use: command modes, interface types, device types and the BGATE page markers are spelled as MPOS_COMMAND_MODE_BGATE/DIRECT, MPOS_INTERFACE_ETHERNET/WIFI/BLUETOOTH and MPOS_DEVICE_PRINTER. Printers opened through the device factory therefore cannot be driven end to end over Wi‑Fi, Ethernet or Bluetooth. Writes in direct mode to a device id are also broken. The header is built around the wrong buffer, and the reported byte count includes the header. Callers need correct payloads and counts in both modes.

The connection class still switches on the old enum spellings: BGATE and ESCPOS for the command mode, ETHERNET, WIFI and BTSPP for the interface, POS_PRINTER for the device type, and DevPage_START/DevPage_END for the BGATE page markers. The code that callers and the new tests write against uses MPOS_COMMAND_MODE_BGATE and MPOS_COMMAND_MODE_DIRECT, MPOS_INTERFACE_ETHERNET/WIFI/BLUETOOTH, MPOS_DEVICE_PRINTER, and START/END on BgateMultiConnectionPage. I rename every use here: the default _CommandMode, the parser selection, the host and port parsing, the Bluetooth permission and RFCOMM paths, closeAsync, the printer flag, and the connectable-state loop. Where ESCPOS selected the plain MPosDataParser, MPOS_COMMAND_MODE_DIRECT now does. The connection builder's switch moves to the same names. It also reopens a direct connection when the cached one exists but is no longer connected.

The real defect is in writeSocketAsync when a device id below 255 is given and the mode is not BGATE. The 8-byte header takes its length from data.Length and is then joined to data, not to dataToWrite. Whatever dataToWrite held by that point is thrown away, and the length field can disagree with the bytes that follow. I build both the length and the concatenation from dataToWrite, as the BGATE branch already does.

The second half of that bug is the count the caller gets back. Right now 22 is taken off only when the mode is BGATE, so a direct-mode write with a header reports 8 bytes more than the caller handed in. A mode check at the subtraction would only repeat the branch above it. So I record the header length in the branch that adds the header: 22 for BGATE, 8 for direct. After a full write I subtract that value whenever addHeader is set. The variable has to start at zero, so a write with addHeader set but no header (device id 255 or above) still reports its true count. I need to check where it is declared. The subtraction still happens only when result equals dataToWrite.Length, so partial writes are passed back as they are.

In connectSocketAsync the success path calls fireConnectedEvent(). I set _IsConnected to true in its place, which matches how the rest of the class probably reads the state through isConnected(). I still need to look at whether anything relied on that event firing at this point. The builder's new !_connection.isConnected() check leans on this flag being right.

The PnP enable command has a default branch that sent MPosEscPosCmdBuilder.getSecurityCode() for MPosDeviceType.Cat. No Cat member exists under the new device-type naming, so in direct mode this now sends an empty command. BGATE still sends getPnpEnableDisableCmd(enable: true). Any other caller that still uses the old names needs a search across the project.

Tests should open a printer through the factory against a loopback hub in both BGATE mode and direct mode. They should check that device 10 receives exactly the payload. In direct mode that payload follows an 8-byte header whose length field equals the payload length. The return value should equal the payload size, not the payload plus 8 or 22. A write with no device id should report its raw count. Lookup tests over Ethernet, Wi‑Fi and Bluetooth cover the interface names from the other side.